The sheet-pile catalogue class is moving out of the main application into the business library, under the Assistants.Paroi namespace. Today it looks up the active language through the application's Program.ProgramOptions to choose which texts column to read. Once it lives in the library it cannot reach Program, so it no longer builds. The catalogue should still return texts in the user's chosen language, and it should do so without depending on the main executable.

Today GetTextFieldName is a static helper that switches on Program.ProgramOptions.ActiveLanguage and maps each EnumProgramLanguage value to a column name, with French mapping to "français". That reference to Program is the only thing tying the class to the executable. Because the class is moving into KReaBusinessLibrary.Assistants.Paroi, I also have to replace the old KRea.CommonLibrary usings with the business-library namespaces. ProgramOptions now sits in KReaBusinessLibrary.DonneesInitiales. I would rather not have the catalogue reach for a global owned by the UI layer, so I'll let the program push the language in at startup. That means a setActiveLanguage method storing a static nullable EnumProgramLanguage. The lookup then takes that value if it has been set and otherwise falls back to ProgramOptions.CurrentProgramOptions.ActiveLanguage. With the fallback, callers that never set a language still get whatever the options hold.

The setter is an instance method, yet it writes a static field. GetTextFieldName is static, so the field has to be static too, and setting it through any one instance therefore changes the language for all of them. That is acceptable for a value fixed once per process. Someone should still check that the program's startup code really calls the setter, and that CurrentProgramOptions exists and is populated before the catalogue is first queried. A test should pin down two things. First, with the language set to French the French column is selected. Second, with no language set, the value comes from the current program options.